The submissions-and-advice search keeps losing what the user picked. Any parameter update from the parent throws away the keyword, dates, sort and page. The first search is fired off in the background, so it can run before the filter panel loads values from the address. Its failures go unreported. The component also stays subscribed to language changes after it leaves the page. The filters should persist, the first search should reflect the address, and the component should clean up after itself.

Right now OnParametersSetAsync assigns a brand-new SearchFilters with only the SubmissionsAndAdvice preset. It does this every time the parent passes parameters, not once, so whatever keyword, dates, sort or page the user set is wiped. I'll set DocumentPreset on the existing _filters object instead. That keeps the user's choices, and the preset is still forced each time. I should check that _filters is initialised where it is declared, since this relies on it never being null.

The first search runs from OnAfterRender via a fire-and-forget Task.Run. Nothing orders it against the filter panel's own first-render pass, which loads query-string values into the shared filters. So the search may use empty filters, and any exception is lost on a thread-pool task. I'll move to OnAfterRenderAsync and await Task.Yield before awaiting DoSearch. The yield lets the panel's pass run first, and awaiting on the renderer surfaces failures. Keeping Task.Run with a continuation would still leave the ordering to chance, so I'd rather stay on the renderer's context.

The language handler is an anonymous lambda, so it can never be removed, and the content store keeps the component alive after it leaves the page. I'll make it a named method and implement IDisposable to unsubscribe. The other search components have the language and first-search problems too, and three of them also reset their filters; each gets the same treatment. Tests should check three things: a parameter re-set keeps the keyword and page, the first search sees the query-string filters, and disposing removes the handler.